In the image cropping form, the crop rectangle is wrong when the user drags up or to the left. It is always anchored at the drag start point, so the outline and the cropped result land below and to the right of the area the user actually selected. Repeated crops also make memory use climb, because every crop leaves bitmaps, graphics objects and pens undisposed. The crop should start at the top-left corner of the selection whatever the drag direction, and cropping again and again should not leak resources.

Right now the rectangle's origin is simply `puntoInicio` converted to integers. The width and height come from the `Largo` and `Ancho` text fields. When the mouse ends at a point above or to the left of `puntoInicio`, the origin should be the smaller coordinate on each axis. Taking `Math.Min` of `puntoInicio.X` and the current `X`, and likewise for Y, fixes that. I don't need to rebuild the rectangle from two points, because the size already comes from the text fields. I only have to check that those fields hold absolute extents; I expect they do, and I still need to look at where they are filled.

For resources, several objects are created on every crop and never released: the `Graphics` from `picBitmap.CreateGraphics()`, the `tijeras` bitmap `bmRecorte2` along with its graphics, `graph`, the pen `p`, and `bmpReducido`. I'll wrap the CreateGraphics call in a `using`. The outline is transient anyway, so that changes nothing about how it looks. The others I'll dispose explicitly once they've been used. `bmpReducido` gets disposed after the try/catch, which means it is released on the error path too. In the try block, an exception still skips the explicit disposals, which is acceptable for now.

`pictureBoxDestino.Image` needs care. I'll save the old image, assign `bmRecorte`, then dispose the old one, never the new one. This assumes nothing else holds the previous image, and that needs a quick check. A test should drag in all four directions and confirm the crop's top-left equals the min corner. It should also show that many crops in a row keep memory roughly flat.